On a first launch, the stage select shows every chapter's first stage locked and the reward boxes missing. They only appear after the scene loads a second time. Coming back to the stage select also grows the stage list each time instead of replacing it, so it passes its 20 entries. Each load should produce exactly 20 stages with the correct open and box states, including the very first one.

Right now Load_StageDataList never empties m_StageDataList, so a second call adds 20 more entries after the first 20. The existing doc comment even admits this. The per-stage read has a related gap. When Load_Data returns null for the "Chapter_N_UnlockStage_M" key, stage 1 of each chapter gets True saved for later, but the entry being built keeps its default m_IsOpen. The box flag works the same way: the listed stages (chapter 1 stages 5, 6, 9, 10 and chapter 2 stages 7, 8, 9, 10) get True seeded, but m_IsBox keeps its default until a later load reads the saved value back. So the first launch is wrong for the user, and only later loads are right.

I'll clear the list at the start of Load_StageDataList, so each visit to the stage select reads all 20 entries again. In the seeding branches I'll set t_DataClass.m_IsOpen and t_DataClass.m_IsBox to true right beside the save. That way the seeded value and the loaded value always match. Another option is to save and then read the key back, but setting the flag directly is simpler. Stages that get False seeded keep their default, which is probably false already, so they need nothing. I'll update both comments to say this. A test should start from empty storage and check several things: the first stage of each chapter is open, stage 2 is closed, the listed boxes are set and a non-listed one is not. It should then unlock a stage, reload the scene, and check that the count is still 20 and the new unlock shows up.